The printed receipts in the report web service never show the prepaid or pre-collected amount for the receipt. The field exists, but it is not filled for the receipt being printed. Both receipt-building paths (including the advance/垫付 receipt) should carry the correct pre-collected amount for the given community and receipt ID, so the printed totals are complete.

In the receipt path that builds the `file` title (including the "专用收据(垫付)" variant), the code loads the charge mode via `LoadChargeMode(ReceID, LoginSQLConnStr)` and overrides `PubChargeMode` when a non-empty value comes back. Nothing assigns `PubThisSumPrecAmount` for the specific receipt, though. The same gap exists in the second path, which assembles the `Temp_1`/`Temp_2` templates (degrees, dosage, fee dates) and then calls `CombRows`. I'll call a loader, `LoadPreAmount(CommID, ReceID, LoginSQLConnStr)`, in both places, next to where the other per-receipt values are loaded. It needs a look to confirm that it exists with that signature or has to be written. In the second path it has to run before `CombRows`, because that call takes the running sums by `ref` and probably uses or prints the pre-amount too.

I assign the value at both call sites rather than once globally, because each path works on its own `ReceID`. I still need to check how the loader behaves when a receipt has no pre-collected record. It should return zero rather than throw. A test should print a receipt with a known prepayment and one without, in both paths, and confirm the amount shown.